Several flight-handling behaviours are wrong for the player's plane. The low-altitude descent alarm is meant to need a full second of continuous descent, but after the first such second any later brief dip sounds it at once. Easing the throttle back in the mid-low band uses the speed-up rate instead of the slow-down rate, both grounded and airborne. One engine-target check near zero throttle uses the wrong speed sign. All three should behave as intended.

The descent warning adds Time.deltaTime to LosingAltitudeWarnTime while the plane is descending at or below 2000 altitude, and fires Alarm1 once the timer reaches 1 and the alert isn't already active. The branch for when the plane stops dropping stops the alarm but never clears the timer, so it stays at or above 1 and the next qualifying drop alerts immediately. The existing comment admits this. I'll reset the timer to zero in that branch, next to the alarm stop, and reword the comment to match. Resetting there rather than when the alert fires means a pause in the descent restarts the count, which is the point.

The slow-down path of the mid-low band passes AccelSpeedUpMidLowGrounded or AccelSpeedUpMidLow to CalculateEnginePercent, so easing the throttle down ramps at the speed-up rate. The neighbouring bands use their AccelSlowDown fields, so this band should use AccelSlowDownMidLowGrounded and AccelSlowDownMidLow. The EngineEasesAtItsThrottleBandsRate theory currently expects the speed-up field at throttle 30 and has to be changed to the slow-down field. In the EngineTarget branch, PlaneSpeed / MaxSpeed is compared against 0.1. In that branch the speed is probably negative, so the ratio can never reach the threshold and the target is always 0. Negating PlaneSpeed makes the check measure speed magnitude, though the surrounding conditions still need a look. A test should also confirm that a brief pause in descent does not lead to an instant alarm on the next drop.